Opening a folder that has no options of its own currently keeps the filter, sort order, item limit and "More..." setting of whichever folder was opened before it. A plain folder opened after one set to "sortby=date,limit=4" comes out cut short. Each folder without options should get the default settings every time.

When a menu item is opened, the options are read only inside the branch where the item string has a third part (strArrays.Length > 2). For an item without options, sFilter, sOrder, iVerticalLitems and bShowMore are never assigned, so they keep the previous folder's values. Even sortby falls back to this.sOrder, which carries the old value forward. My fix moves the four assignments out of that branch so they run on every open, and makes "name" the sortby default instead of this.sOrder. I still need to check that str starts as a value CFG.GetFolderOption treats as "no options", so the fallbacks apply.

For the test, the third folder needs enough files to show the leak. With one file, a leftover limit of 4 changes nothing. With four files, Beta's limit would cut the list to three entries plus "More...", as it does for Beta. So the existing test opens Beta, then the plain folder, and expects all four files in the order c4, c3, c2, c1 with no "More..." entry.